Calling the stencil function wrapper currently goes through a delegate that passes only the comparison function. The native glStencilFunc also takes a reference value and a mask. Stencil testing should call it with its full, correct signature, using GL's default reference and mask, so that the native call is well-formed.

Right now the OGL.StencilFunc wrapper calls Methods.glStencilFunc with just the compare function. That is because glStencilFunc_Delegate is declared with a single EOGLCompareFunction parameter. The real GL entry point takes three arguments: func, ref and mask. When it is invoked through a one-argument delegate, the ref and mask slots are whatever happens to be in the registers or on the stack. So stencil results are unpredictable, and the call mismatches the native signature. The fix is to declare the delegate with all three parameters, ref as int and mask as uint, to match GLint and GLuint.

I am keeping the public StencilFunc signature the same so existing callers still compile. It forwards GL's initial values, reference 0 and mask uint.MaxValue, which means all bits are compared. Callers that need a real reference value probably need an overload later. Any other call sites of Methods.glStencilFunc still need a look so they pass all three arguments. A test should check that StencilFunc reaches the delegate with ref 0 and a full mask.